The player controller is hard to read and easy to break. Sound effects are picked from the fight clip array by bare numbers such as 7, 19 or 16, so nobody can tell which voice line or effect plays without checking the array. The coin pickup adds to item 2 with no name for it. Saved values are wrapped in (int) casts that do nothing, and some locals have misleading names ("distribution" for a distance, "isAdd" for a silver-coin check). I want this code cleaned up so intent is obvious, with no change to gameplay, sounds, saves or rewards.

Right now the Player class indexes MusicMgr.instance.fightClips with raw integers in several places: 7, 8 and 9 for the three opening lines, 19, 21 and 23 for the death sounds, 15 for growing large, 13 for the second-jump voice, and 16 for hitting a wall. The number says nothing about the sound. Other scripts such as PropSmileStar, ReboundProp, Prop and RelivePopupView index the same array the same way, so this is a project-wide pattern and not something local to Player.

My plan is to index the array with members of the FightClips enum, cast to int, for example (int)FightClips.熊大开场 where 7 is used today. The risk is a silent remap. Each member has to carry exactly the index it replaces: 熊大开场 7, 熊二开场 8, 光头强开场 9, 二段跳音效2 13, 变大 15, 撞墙 16, 熊大死亡 19, 熊二死亡 21, 小强死亡 23. I still need to check the enum's declared values against these numbers and against the clip order in MusicMgr, because an enum that is off by one plays the wrong sound and nothing fails. The same applies to the item id in SetAddCoin. LItemManager.Instance.AddItem(2, num) should go through ConstString.coinThingId, and I have to confirm that constant equals 2.

The (int) casts on Data.self fields such as savePassChapterI, savePlayers[id].weaponI, weaponsLevel, level, normalWingI, saveNormalWings stageI and stageLevel, savePetI and saveCoin look redundant. Dropping them is only neutral if each field is already int or converts to int implicitly. I still need to check each declaration. If a field assigned to an int is a float or a long, removing the cast stops the build. That is safe in the sense that nothing changes quietly, but it tells me the cast was doing work. The layer masks are simpler. The first wall raycast already passes Data.self.sceneLayerMask with no cast, so the second one can match it, and triggerLayerMask in the coin OverlapSphere call is treated the same way. I am also replacing _gun.gameObject.GetComponent<Weapon>() with _gun.GetComponent<Weapon>(). That is equivalent as long as _gun is a Component or GameObject reference, which I should confirm.

The renames stay local. distribution becomes distance in the nearest-enemy search. saveBiont becomes hitBiont in the melee loop, because it is the enemy being hit, not anything saved. isAdd becomes isSilverCoin, since it checks for CoinEnum.SilverCoin. None of these escape their method, so no callers are affected.

Logic I must not touch includes the chapter condition (curChapterI != 1 or savePassChapterI >= 1). It also includes the weapon-level subtraction loop over earlier weapons' maxLevel, the negative normalWingI guard, and the invincibility check that returns when savePassChapterI is below 0. The per-character branching on curTempPlayerId and curPlayerId stays too, with ids 1 and 2 sharing a clip.

A test should pin down that each call site still resolves to the same clip index as before, which means asserting the enum values numerically. It should also check that SetAddCoin still credits item 2 and adds num to saveCoin. The comment examples give useful cases. With weapons[0].maxLevel 5, a saved total of 7 and weaponI 1, the level should be 2. With maxHpBase 3, maxHpAddWithLevel 1 and level 2, maxHp should be 5. A wall raycast check with the uncasted mask should still report curIsCollideWall when it hits.